When a graph calculation fails, subscribers to GraphCompleted receive null data but no error, in both the synchronous and asynchronous paths, so callers cannot tell a failure from an empty result or show why it failed. The core-calculation error log also prints a stray "{0}" before the symbol. Disposed engines also stay subscribed to the static spread-calculator events, so they keep getting callbacks after disposal and are never released. Failures should reach listeners, logs should read cleanly, and disposal should fully detach.

In CalculateGraphSynch the catch block logs the exception and sets data to null. It then raises GraphCompleted with a hard-coded null error. CalculateGraphAsynch does the same in its ContinueWith on m_uiScheduler. So a listener only sees null data. I want to keep the exception in a local in the synchronous path and pass it as the error argument. In the asynchronous path the continuation already has the finished task, so I plan to pass tsk.Result. That only works if the worker lambda returns the caught exception, or null when it succeeds. I still need to check that the body really returns that and does not rethrow. Otherwise Result would throw on the UI scheduler.

The log call in the core calculation catch joins a "{0}" placeholder to the symbol by string concatenation. Nothing ever fills the placeholder, so the log text literally contains it. Dropping the placeholder and keeping the concatenation is the smallest fix. Switching to a format overload would be larger, and I have not confirmed that LogHelper's Error takes format arguments alongside an exception.

Dispose(bool) stops the timer and disposes the wrapper. It never unhooks the handlers for the static MarketDataSpreadCalculator events: SpreadAdded, SpreadRemoving, AllSpreadsRemoving, SubscribeAllSymbols and UnsubscribeAllSymbols. A static event keeps the instance alive and keeps invoking it after disposal. I'll remove all five handlers there. They should match the handlers attached at construction, which I'll verify. Removing a handler that was never added is harmless, so a repeated Dispose won't break.

A test should force the graph calculation to throw and check that GraphCompleted carries that exception as Error with null data, on both the synch and asynch paths. It should also check that a disposed engine no longer reacts when a spread is added.